The class-metadata members on the DBX constant holder types (TDBXParameterDirections and its siblings) expose their class-reference type under an opaque, unreadable name. ClassType, ClassParent and InheritsFrom should use a clearly named class-reference type consistently across all these types, so callers and tooling can read the signatures and the types line up.

Today ClassType, ClassParent and InheritsFrom on TDBXParameterDirections return or accept a type called __na21253d601aa31a4612b438b. The same type is used in the TAliasType attribute. The comments beside them say System.Type, and the bodies just forward to TObjectHelper.ClassType, ClassParent and InheritsFrom. The name is unclear and tells a reader nothing. The same pattern repeats in the sibling holders: TDBXIsolations, TDBXTraceFlags, TDBXTraceLevels, TDBXCommandTypes, TDBXPropertyNames and TDBXValueTypeFlags.

I want these signatures, and the typeof inside TAliasType, to use ClassReference. I will leave the method bodies and the System.Type comments as they are. I am swapping the type name in place rather than moving to plain System.Type, because TObjectHelper's signatures and the alias attribute probably expect the class-reference type. I still need to check that TObjectHelper's overloads and any declaration of ClassReference match, so the calls still bind.

Every holder type has to change together, or mixed names will break InheritsFrom calls across types. A build plus a small test should pin this down. It should call ClassType and ClassParent on a TDBXParameterDirections instance and pass the result to InheritsFrom, expecting the same answers as before.